The fields that hold a screen's position at drag start are called X and Y. The names read like the screen's live coordinates, but they are only set when a drag begins. The window classes use the same pattern for saved positions. Rename them so they say what they hold and mean less guessing when reading the Moving, resizing and restore logic.

In this screen class, the protected ints X and Y are written only in the "dragDown" handler. That handler snapshots x-position and y-position along with clickedX and clickedY. The Moving state then computes the new y as Y plus the pointer offset from clickedY, clamps it between ceiling and floor, and moves to the stored X. Because the names look like current coordinates, a reader can mistake them for live position. Renaming them to dragStartX and dragStartY makes the Moving math read as "start plus delta". I also update the comment's worked example so it names the field. Behaviour stays the same; this is a rename only.

The window classes use X and Y for more than drags: resize centering, and the minimize/restore position. So there a drag-specific name would be wrong, and savedX/savedY fits better than reusing my name. Because the fields are protected, I probably need to check subclasses for any uses of X or Y before the build passes. A test should confirm that dragging still yields the clamped y and an unchanged x.